When a populated list view in Pirates.UI.Views is refreshed with immediate item adding while a lazy, incremental fill is still running, the two fills interfere. Also, leftover item views from an earlier, larger list are not cleared when lazy adding finishes. The view should show exactly the current data, whichever fill mode is used.

The view supports two fill modes. With addItemImmediate it loops over data.ItemsData.ObjectsData and adds everything at once. Otherwise AddItemsLazy adds itemToAddPerIteration items per step starting at index. The immediate path never stops a lazy coroutine that may still be running from an earlier refresh, so that coroutine can keep adding stale items into the freshly filled view. I plan to call StopAllCoroutines before the immediate loop. A stored coroutine handle would stop only this one fill, but the view probably has no other coroutines to protect. That still needs a check, because StopAllCoroutines halts every coroutine on this MonoBehaviour.

The lazy path exits when the collection is null or empty, or when index is out of range, which is how the recursion ends. At that point the unused item views that GetUseLessContent collected at the start of a refresh are never released. I will call ClearUselessItems in that branch, so leftovers are cleared both when the data is empty and when the last item has been placed. A test should cover three cases: an immediate refresh during a lazy one produces only the new items, a lazy refresh of a shorter list removes the extras, and an empty list ends with nothing shown.